The GameDraw UV editor fails on a GameObject that uses a SkinnedMeshRenderer and has no MeshFilter. Opening the editor on such an object and letting it lay out and repaint breaks, because it assumes a filter is present. Skinned characters are a common thing to unwrap, so the editor should show and draw their mesh just as it does for static meshes.

Today GDUVEditor reads the mesh through `filter.sharedMesh` everywhere. That covers the `referencedMesh` property, `GetSubmeshIndex`, the scene checker overlay drawn with `Graphics.DrawMeshNow`, the selection dots that read vertices and normals, and the GL triangle highlight that walks the submeshes. A skinned object has no MeshFilter, so `filter` is probably null there, and the first of these reads throws. My plan is to make `referencedMesh` fall back to the SkinnedMeshRenderer's `sharedMesh` when `filter` is null. Then every direct `filter.sharedMesh` call is replaced with `referencedMesh`, so there is one place that decides where the mesh comes from. A null check at each call site would repeat the same test many times over. I still need to confirm that `renderer` really holds the SkinnedMeshRenderer in this case, and that the texture and material lookups further down don't touch `filter` as well.

The test builds a skinned object that borrows the mesh from a fan. It gives the object a Diffuse material, selects it, calls `GDUVEditor.Init`, and runs `OnGUI` once with a Layout event and once with a Repaint event. That pins down that drawing a skinned mesh completes without an exception. Cleanup closes every window, clears the selection and destroys both objects.